Comments in the API endpoint mapping code point at design-spec sections and milestone labels, such as "§5.6, M11" or "§13 M2". These references mean nothing to anyone who lacks that document, and they drift as the spec is renumbered. The comments should explain the behavior in their own words and drop the spec and milestone pointers. The meaning of each comment and all runtime behavior should stay exactly as they are.

The EndpointMapper class summary and several comments in MapSync carry spec pointers. One is the "Functional API surface (spec §3, §13 M2)" summary. Another is the LoTW setup note tagged "spec §5.6, M11". The manual sync run comment cites §5.1, and the next-run queue comment cites §5.7. The prose around each pointer already says what matters. The LoTW endpoints check whether TQSL is installable and whether the certificate can sign, and they upload nothing. A manual run of /sync/run/{channel} ignores the period/Schedule toggle, while the scheduler obeys enabled and period. /sync/schedule reads the scheduler's state file, and a missing file is not an error. So I only need to cut out the parenthetical references and adjust punctuation and line wrapping so the sentences still read naturally.

I don't want to rewrite the comments more broadly. They are accurate, and the goal is only to remove the external dependency. Nothing executable changes: the calls to ApiKeyAuth.Require, the RunChannelAsync arguments (respectBreaker: false, userDownload: true) and the routes all stay as they are. No test is needed beyond a normal build. Other partial files of EndpointMapper and the rest of the codebase probably carry similar spec references, and I should search for "spec §" to clean those up the same way.